Pressing OK in the geocache log editing dialog does not save edits properly. Saving can fail while it runs, and an edited log is kept next to its old version. After OK, each kept log should appear once with its edited reporter, date and comment, and removed logs should be gone.

In buttonOK_Click the loop runs directly over geoCache.Logs. For a stored log whose id matches a remaining entry's GCLID, it builds newLog with the edited finderText, foundDate and text, sets toDel to false and breaks. Logs with no match are deleted. Adding the copy and deleting logs both change the list being enumerated, which probably throws a collection-modified error partway through. When it does not throw, the matched original is never deleted, so the edited copy ends up beside the stale log.

My plan is to iterate over a snapshot, new List<GeocacheLog>(geoCache.Logs), and stop clearing toDel on a match. That way the original is always deleted and the copy replaces it. I keep the existing copy-and-add path rather than editing the stored log in place, since other code probably depends on that path. The travel bug dialog that walks cache.TravelBugs has the same loop-over-live-list pattern and gets the same snapshot treatment.

A test should cover a cache with edited, untouched and removed logs. After OK, the log count should equal the remaining entries, the edited fields should show up, no duplicates should remain, and nothing should throw.